The test methods for Sushi progression, and across the other kitchen test classes, carry numeric prefixes such as J28_ to J31_, and the file header comments list those codes. The numbers mean nothing to a reader and tie the tests to an outside numbering scheme. The test names and headers should describe behaviour in plain words only, and every test should keep its meaning.

In the progression tests, each [Fact] method begins with a code: J28_ExperienceLevelsUpWithRewardsAndIsSaved, J29_GachaUnlocksThenUpgradesARecipe, J30_IntegrityDropsWhatTheLevelDoesNotGrant and J31_CatalogueDataComesFromTheConfiguration. The header comment lists the same codes. The rest of each name already says what the test checks, so the prefix adds nothing. It also makes the runner output and the file headers harder to read. The same pattern runs through the orders and customers tests (J32 to J34), products and parcels (J35 to J42), stands and lights (J18 to J27) and player input (J4 onward).

I'm dropping the prefix and keeping each descriptive remainder unchanged. I'm not rewording the names, so the renames stay mechanical and easy to check. The header comments keep their list of topics with the codes stripped, and in a few places an article is added so the sentence still reads. Test bodies are not touched. xUnit finds tests through [Fact], not by name, so renaming changes no behaviour. Before renaming, I still need to check that nothing refers to these names as strings, such as test filters, CI scripts, or docs that quote the J-codes. I also need to confirm that no two names in a class collide once the prefix is gone. The test that matters is the existing suite itself: after the rename it should discover and pass the same tests.